After measuring from this test editor, a later Save can still read the limits as if measurement mode were on, because the measurement flag is not cleared on every exit path. Also, this test's measurement dialog should offer no compensation type at all, instead of None, ProbeLoad and ProbeVrms.

Right now the measure handler sets `_bMeasurementMode` and clears it only with a plain statement after the try/catch. Any `return` inside the try skips that line, and the comment says a later Save depends on the flag being false. So the flag stays true and Save reads the limits the wrong way. An early return there is probably the cancel path around the terminal checks. I could reset the flag before each return, but that is easy to miss when someone adds another exit. A `finally` block covers every exit, including the caught exception after its message box. I'm making the same fix in the sibling test editors so they all behave alike.

For the dialog, I'm setting `EnmCompensationType` to an empty list, as most of the other editors now do. I still need to check that `frmMeasurementDialogue` handles an empty list, for example that it doesn't take the first item or require a selection. A test should cover two things. First, after an early return the flag reads false, so Save reads the limits in normal mode. Second, the dialog gets an empty compensation list.